Chitik fighter waves are not behaving right. A bay launches one fighter more than its MaxFighters, even though the counter suggests otherwise. A fighter in the chain can be told to follow the last fighter of its own wave, which would close a loop. A fighter hit twice in the frame it dies gets its removal set up twice. And a ship fleeing from another should simply stop running once that ship is shot down, without raising errors. Each should hold, and the encounter tests should check them.

In FighterModule each launch adds the fighter to the list and then checks fighterCounter < MaxFighters before counting on. The wave only ends once the counter reaches MaxFighters, so MaxFighters + 1 fighters come out. The existing comment describes this, and the test even asserts the + 1. I'd rather make the count mean what it says than keep explaining the gap. So the wave should stop at its MaxFighters-th fighter, which means comparing against MaxFighters - 1. The edge case is a bay with MaxFighters of 1: it must still launch exactly one fighter and no fewer, and the comment should say so.

Each fighter's Drone follows the one launched before it, so the wave is a chain. If the head's Leader is set to the tail, the chain becomes a loop, and following code could spin or chase forever. The Leader setter, which I still need to check, should refuse a leader that already follows back to this drone, and leave Leader null. Health probably adds a SmoothRemove every time damage lands on an already dead ship, so death handling needs to run only once. For the fleeing case, the drone probably dereferences its threat after that ship is destroyed. It should notice the ship is gone and stop. The tests should pin down the exact wave size, that the head ends up with a null Leader after the attempt, that a dead fighter has a single SmoothRemove, and that no exceptions appear after pressing F9.